Other parts of the solution refer to error codes by names that the shared error-code enums do not define, for example COMPLTED, COMPLTED_ERROR, CHECK_ERR_CONNECT, the CHECK_ERR_* authentication codes and the M38/M45–M50 task-manager codes. Because of that, those callers cannot compile against this library, or must hard-code numbers. Each such name should resolve to the existing code that already means the same thing, without changing any current numeric value, so that results from different modules stay comparable and existing error handling keeps working.

The library groups its error codes into several int-valued enums. The general one holds NO_ERROR, STARTING_BY_ANOTHER, FAIL_INITIALIZE, FAIL_TERMINATE, DATA_UNDEFINED and file-related codes such as TOO_LONG_FILESIZE. Authentication holds codes such as NOT_ENTER_CODE, NOT_EXIST_CODE, FAIL_GET_PROPERTY, FAIL_ENCRYPTION_STRING and ALREADY_REGISTRATION. Dav covers the DAV range, down to FAIL_DC_MAINTENANCE. Callers elsewhere use other names for these same conditions, and none of those names exist here.

I don't want to add new numbers, because each caller's meaning already matches an existing code, and new values would split one condition into two codes. So I'll add aliases inside the enums, each set to an existing member. Within an enum I can write the member name directly. The general enum also needs values from the other enums: COMPLTED_ERROR maps to Authentication.NOT_AUTHORIZED, and CHECK_ERR_CONNECT maps to Dav.FAIL_DAV_THREAD. A member of another enum needs an explicit (int) cast before it can be used as a constant here. I'll also give Dav its own CHECK_ERR_CONNECT, so code that works with Dav values finds the name there too. Keeping the aliases in a separate commented block at the end of each enum shows they are not new codes. The mappings themselves need to be checked against what each caller actually means. Some pairs, like M46_TASKMANAGER to FAIL_INITIALIZE, are my best reading.

Duplicate values cause a few problems. Enum.ToString and Enum.GetName on a duplicated value may return either name, so any logging or lookup that depends on the name text probably needs a look. A switch over one of these enums cannot have case labels for both an alias and its target, because they are the same constant. CHECK_ERR_REGIST_USER and CHECK_ERR_REGIST_MISMATCH both map to ALREADY_REGISTRATION, so callers can no longer tell those two cases apart. I'll accept that for now and note it.

The calling modules still need to be rebuilt against this library, and any switch in them needs checking for the clashes above. A test should check that every alias has the same numeric value as its target, including the two cross-enum ones. It should also check that no existing member's value has changed.